When the installer's App constructor fails while building the config or setting up the log, startup carries on with no stored config. Later code then hits a null config and crashes. The installer should instead stop cleanly after showing why, open no window, and exit with a failure code.

Today the App constructor wraps creating Model.Config and the log setup in a try. If either throws, nothing is stored under Application.Current.Properties["Config"]. OnStartup then reads that property, casts it, and hands it straight to SetBranchConfig and the unattended-install logic. The page opened by StartupUri also reads the same property and dereferences config.UserConfig. Both paths end in a NullReferenceException on top of the original failure. Going by the new comment, the constructor has already shown the error, so all that's left is to stop.

I'll guard in OnStartup right after the read. If config is null, I clear StartupUri so no page opens, call Shutdown(-1), and return before SetBranchConfig runs. A guard in each consumer would scatter the check. One early exit keeps the page's assumption valid, so I'll update the comments in the constructor and on the page to describe it. A test should check that startup with a missing config exits with -1 and opens no page.